On the end-of-level score screen, the three stars can be clipped or sit off-centre at some screen sizes, because how big each star is drawn and how wide their strip is don't always match how they are spaced. The stars should line up evenly and stay centred at any resolution.

The layout block first computes `stars_textureWidth` and `size`, then derives `stars_offsetWidth` from them so that three stars plus four equal gaps fill the strip. The comment works this through at 1024x768: 153.6 wide, 46.08 per star, 3.84 px gaps. But `stars_rect` and each `starRect` do not use these values for their sizes. They recompute their own sizes from `Screen.width*0.15F` and `Screen.height*0.06F`. Whenever those expressions differ from `stars_textureWidth` or `size`, the stars are placed using one set of numbers and drawn using another. They can then overlap, spread unevenly, or be clipped by the group.

The fix is to build the group from `stars_textureWidth` and `size`, centred at `Screen.width*0.5F`, and to make each star `size` square. That way position and extent come from the same numbers. I am keeping the vertical anchor below `scoreFinalTextureMiniArea`. The loop stays fixed at three, and how it relates to `getAchievementsMax()` in the scoring code probably needs a look. A test should check that the last star's right edge equals the group width minus two gaps, at more than one aspect ratio.